The ledger report code is hard to follow because its local variables have meaningless or misleading names. The query results are called things like `qqq`, `qq` and `jURNAL`. Worse, in the opening-balance calculation the variable named `cl` holds the debit amount and the one named `dr` holds the credit amount. Anyone reading the code can easily misread which side of the opening row gets which figure. I want the names to say what each value actually holds. The report's output, its table names and its column bindings must stay exactly as they are.

The form builds a set of DataTables for a report. The first table comes from `db.Companies` and is named "company". The second is a one-row-per-company projection of the head name, zeroed opening fields and the date range, named "otherDetails". The ledger table comes from `db.GetLedgerData`: the code materialises it with ToList, maps it in memory, and converts it with `ConvetToTable`. After that the code reads the opening debit and credit from `GetAcOpeningBalance`, nets them, and appends a synthetic "Opening Balance b/d" row.

The real readability trap is in the netting. If `opbalcr < opbaldr`, the difference is stored in `cl` and `dr` is set to 0. Otherwise the credit-minus-debit difference goes into `dr` and `cl` becomes 0. Then `dw["dr"] = cl` and `dw["cr"] = dr`. So the variable named `dr` ends up in the cr column. The logic is correct, but the names point the wrong way, and this invites a "fix" that would swap the sides. I'll rename them to `netDr` and `netCr` to match the columns they feed. I'll also give the query variables names that describe their content: `companies`, `otherDetails`, `entries` and `journal`. Naming the second query after its table name keeps the link to the report binding obvious.

I'm deliberately keeping this a pure rename, not a restructuring. I could have computed the net once with a sign check, or collapsed the two `FirstOrDefault` calls. But that would mix behaviour risk into a readability change. The `netDr = 0` reset before the if stays, redundant as it is, so the control flow is unchanged. So does the equal-balances case, which still falls into the else branch and yields 0 on both sides. The DataTable names "company" and "otherDetails" and the column keys "dr", "cr", "ACC_NAME", "jv_Date", "jv_type" and "ID" are what the report definition binds to, so none of those strings may change. Only C# locals are renamed.

There is a block between the `fa_coa` opening-balance query and the reset that I need to re-read. If it references `cl` or `dr`, it has to be renamed consistently, or the build will tell me. Since `qq` is declared in two separate scopes, I also need to make sure each use is renamed within its own scope. A reference in one block must not end up pointing at the other block's new name. There are no other files involved, and these are all method locals, so nothing outside this method is affected.

For verification, the generated report should be identical before and after. A test should pin down the opening row for three cases. When debit exceeds credit, the difference lands in "dr" and 0 in "cr". When credit exceeds debit, the difference lands in "cr" and 0 in "dr". When they are equal, both are 0. In every case the row should carry ID 0 and the date one day before FromDate. It would also be worth asserting that the table names are still "company" and "otherDetails".